In the stock requisition notification email, some user-entered values go into the HTML body exactly as typed. An item name, delivery name or requester email that contains characters such as <, > or & is read as markup. Text goes missing or the layout breaks, so recipients see something different from what was entered. The delivery address already displays correctly. Item names in both item-row layouts, the delivery name and the requester's email should also appear literally in the email, so the notification matches the requisition.

The email body is built with string.Format from localized HTML templates. For each requisition item, one of two branches formats a row with requisitionItemMessage. One branch picks the unit text based on IsUnitOfMeasureEnabled, and the other passes tmpItem.UnitOfMeasure directly. Both pass tmpItem.Name in raw. The main template then gets requesterFullEmail and requisition.DeliveryName unencoded. The delivery address argument next to them already goes through WebUtility.HtmlEncode and then swaps "\r\n" for "<br/>". So the file already uses this pattern, and the problem is that it is applied unevenly. The requester email probably has a "Name <address>" form, and the angle-bracketed part would be read as a tag and disappear.

I'll wrap each of these values in WebUtility.HtmlEncode at the point where it is passed as a format argument. That matches how the address is handled. It also keeps the templates as trusted HTML and encodes only the data. Encoding the whole formatted output would break the template markup. Encoding when the data is stored would leak HTML entities into every other place that shows these names. Both item branches need the same treatment, or the output will still depend on the unit-of-measure setting. WebUtility.HtmlEncode returns null for null input, and string.Format renders that as empty, so a missing delivery name or email gives the same output as before. I still need to confirm that none of these values is already encoded upstream, because that would double-encode them. The other plain-text arguments, such as notificationToFullName, DepartmentName and Company.Name, probably deserve the same review.

A test should build a requisition whose item name, delivery name and requester email contain <, >, & and quotes. It should run this for both settings of unit-of-measure and check that the body contains the encoded forms. It should also check that the template's own tags stay intact and that the delivery address still shows its line breaks.